In the scenario setup and ship-placement code, several local variables carry generic names like `number1` and `number2`. Because of this, it is hard to tell what they hold, for example how many convoy freighters to spawn, or which value in a collision check is the radius and which is the distance. The names should say what each value means so the logic reads correctly at a glance, with no change in behavior.

In the RaidPirateConvoy case, `number1` holds the random count from `CombatRandom.NextInclus( 2, 4 )` and bounds the loop that creates freighters in a Ring formation flock. Further down, inside the per-ship collision lambda, `number1` is the sum of both ships' `CollisionRadiusPositioning` and `number2` is `GetDistanceTo( otherShip, false )`. The check returns early when `number2 > number1`, so anything at or within the combined radius counts as a collision. With these names, a reader has to trace each value back to see whether the comparison is the right way round.

I'll rename the convoy count to `number`, since it is the only count in that case block. In the collision lambda, the two values become `combinedRadius` and `distance`. The strict greater-than stays exactly as it is, so touching ships still collide. These are local names only, scoped to their blocks, so no other code depends on them. I should still confirm the new names don't shadow anything else in their enclosing scopes. Behavior must not change, so any test only needs to confirm that convoy sizes and placement collisions match what they were before.